There is no coverage for how a frog power-up behaves when a level ends. It should eat a bug in its reach, and then jump away when the level is won. The developer popup can only be opened from the main menu today, so a level cannot be finished on demand from within play. Add a Dev button to the level HUD so a win can be forced, and a test that a frog jumps off at the win.

Today the frog prefab has a plain 200-radius CircleCollider2D as its reach and no Rigidbody2D. That means its reach is solid rather than a trigger, and its body has nothing to move it physically. The frog's tongue-and-body setup needs to detect bugs entering its reach and, at the win, jump off. I'm probably going to make the reach a trigger and add a Rigidbody2D in GamePrefabs. Whether Frog sets the jump velocity at the win still needs a look. The DevButton is built inline inside MainMenuScene. I'll pull it into a public MainMenuScene.Dev(parent, x, y) so GameScene can put one at the HUD's top right as well, mirroring the Pause button.

The test boots level 1 with a Frog2 in the inventory and taps the frog button. It waits for a SmallBug to spawn, waits one frame, then moves the bug 120 units along the frog's right. The test's comment says the frog faces away from the food, so the bug must be placed in front of it, not wherever it spawned. It asserts that killedEnemies reaches 1. It then taps Dev and FinishLevel and waits for WinScore. Finally it pins the frog's rigidbody speed at 1000.